When the server sends an ebXML message to a partner that asks for an acknowledgment, the acknowledgment that comes back does not stop the server from resending. The reliable-messaging scheduler keeps treating the message as unacknowledged and pushes it to the partner again until retries run out. That means duplicates at the partner and wasted traffic. The wanted behaviour is that once a matching acknowledgment (RefToMessageId equal to the sent message's id) arrives through the postbox, the scheduler no longer resends that message.

In the enveloping code that builds the outgoing PROCESS_OUT_PARTNER transport satellite, the code copies MaxNumberRetries and RetryWaitTimeSeconds from the ebXML info onto the ULMessageInfoTransport. It does not copy the receipt type, even though receiptInfo is available at both places where the satellite is built. My reading is that without ReceiptType on the transport record, the path that matches an incoming acknowledgment to the original message probably can't tell that an acknowledgment was expected or that one has now arrived. Meanwhile EbXmlReliableMessagingSched still sees retries left and resends. I still need to check exactly how the scheduler and the acknowledgment handler use ReceiptType. Setting the field where the satellite is created seems better than deriving it later in the scheduler, because the retry settings already live on this record.

Both construction sites need the same one-line assignment. If I fix only one, one kind of outgoing message will keep being resent.

The test should cover the whole loop. The integration sends a message, and I read its eb:MessageId from the SOAP envelope. I then set RetryWaitTimeSeconds to 0 on the stored transport so that a resend would be due right away. The sent file goes into the postbox adapter's directory, and the postbox run should produce exactly one acknowledgment whose RefToMessageId matches. That acknowledgment is fed back through the postbox, and after a short sleep the scheduler runs. The partner-out folder must then be empty. Before the fix, a resend would appear there.